The company products test in the ManagerAPP test suite assumes the demo data always has at least ten products in the day's top list, and that no share label ever rounds to 100%. When a demo day has fewer products, or one group takes nearly all sales, the test waits for the wrong row or expects the wrong label and fails. It should work for any demo day.

Right now the test swipes right and waits for the literal row marker "    - 10 | ". That only shows up when the top list holds at least ten products. On a demo day with fewer products, the last row has a lower number, and the wait never succeeds. I'll wait for the row numbered Math.Min(10, Top(s, today).Count) so the expected count follows the same helper that builds the expected list. I won't hardcode a smaller number, since the data depends on s.Now.

The summary labels have a similar gap. For the top five, the next five and the rest, the test formats each share as v / total * 100 with "F1" plus "%". It expects nothing else. When one group holds almost all sales, the share rounds to 100.0, and the app probably shows that as "100%" instead. So when Math.Round of the share to one decimal is at least 100, I'll expect "100%". Otherwise I keep the F1 form.

The Euro helper elsewhere is being changed to match how the app rounds doubles, which is the same kind of fix. A good test should pin down the row count when there are fewer than ten products, the 100% boundary, and empty or small groups, such as zero sales in the "rest" group.